Two preset problems need fixing. When a preset is copied, the copy loses several settings: whether it is displayed, its favourite and power-user favourite flags, the temporary-folder flag, brightness, gamma, the embed-output-profile choice and the input ICC profile. Separately, if a factory preset's hidden-user list or favourites list is emptied and saved, the old names come back on the next load. Copies should keep all these settings, and an emptied list should stay empty after a reload. Tests should cover both cases.

The `Preset` copy constructor copies many fields, such as `scanToCloud` and `scanToEmail`, and gives the copy its own user lists. It never assigns `presetDisplayed`, `isFavorite`, `isFavoritePowerUser`, `folderIsTemporary`, `scanBrightness`, `scanGamma`, `embedOutputProfile` or `inputIccProfile`, so a copy takes their defaults. I'll assign each of them from `copyFrom` next to the other plain fields. The test builds a source with non-default values for all eight and checks them on the copy. The booleans are set to whichever value differs from what I expect the default to be, and it's probably worth confirming the default of `presetDisplayed`.

In `SaveUserListForFactoryPreset`, the `.off` file is written only when `displayOffUserList.Count > 0`. The `.ufav` file is written only for factory presets that have a non-empty `favouriteList`. The code's own comment says an empty list therefore leaves an older file on disk, and that file is read again on load. I could delete the file when the list is empty. Writing the empty list with `FileMode.Create` is simpler, though: it truncates the old content, keeps one code path, and the loader simply reads back an empty list. So I'll drop the count checks. The `.ufav` branch still only runs for factory presets, and the existing try/catch around each write stays.

The save test uses a fresh temporary folder. It adds a hidden user and a favourite to a factory preset, saves, clears both lists and saves again. Then it deserializes both files as `List<string>` and asserts they are empty. The file names follow `PresetName_type`, which for this helper is probably `F_SCAN_PRESET`. The test needs `System.IO` and `System.Xml.Serialization`, and it deletes the folder at the end.